Skin-element painting in the ribbon panel and group controls should go through the shared DevExpress helper instead of the old drawing utility. The plot graphics style now has to be reached through its lowercase member. Both call sites need updating so the controls keep building and painting correctly.

The paint handler here fills the control with the element's back colour through a PlotGraphics instance. It then draws one diagonal in the fore colour and the other in black, and it sets colour on each step through gs.Style. The actual skin-element rendering goes through DrawUti.DrawSkinElement, passing the element, font, text, a client-size rectangle, alignment, padding and the paint event args. The shared helper is DevExpressUti.FillGroup, which probably takes the same argument order. PlotGraphics exposes its style as the lowercase member style, so gs.Style has to become gs.style.

I am swapping the call one-for-one and keeping the same arguments rather than wrapping the old name. A wrapper would leave two entry points doing the same job. The sibling panel painter needs the same swap for both its background and caption calls. The background still passes null font and text, and the caption band stays 20 pixels high. I still need a search for any remaining DrawSkinElement callers. A check should confirm that the element, its background and the caption text render as before.